The IPO search calls, both by symbol and by name and in both sync and async forms, crash with a null reference error when the caller leaves the start or end date out. The dates should be optional filters. Leaving them null should send the request without a date restriction instead of throwing before any request is made. Callers who do pass dates should see no change in behavior.

In all four search methods (SearchIPOBySymbol and SearchIPOByName, sync and async), the parameter dictionary is built by calling startDate.ToString() and endDate.ToString(). These parameters are strings that callers may leave null, so `??` with string.Empty fits them. A null string throws on .ToString(), so the exception fires while the dictionary is being built, before Client.Instance is reached. Calling ToString on a value that is already a string adds nothing when it is set and breaks when it is null.

I want to replace each date value with startDate ?? string.Empty and endDate ?? string.Empty. I could instead drop the key from the dictionary when it is null. That would mean conditional adds in four places and a request whose shape changes with the input. Sending an empty value keeps the parameter set the same on every call and keeps the fix to a single expression per field. Storing null directly as the value is another choice, but I have not checked how GetData and GetDataAsync encode null values, so an empty string is the more predictable input for the client. I should still confirm that the endpoint reads an empty StartDate or EndDate as "no bound" rather than rejecting it.

The four methods share the same pattern, so every one of them has to change or the bug stays in some entry points. A test should cover several cases. Null start and end dates must not throw, and they should produce empty-string entries. A supplied date must reach the dictionary unchanged. A mix with only one bound set should also work, for both the symbol and the name variants.